A parameter rule whose division has no input condition (an empty expression) cannot run: the grouped sum query it builds is malformed when there is no filter of its own. Such a rule should simply sum the parameter table for every employee, like any other rule.

The grouped select is built by appending " and " plus the relation, time and version conditions directly after the `where` text. The comment above it states the assumption: `where` is non-empty and starts with its own keyword. When the rule's division expression is empty, that assumption breaks. The text after the table list then begins with a bare "and", or lacks a "where" keyword altogether, so the statement fails. Stripping a leading "and" by hand would be fragile. Instead I add each of the three conditions through `where_builder.AddAnd` and take the clause from `EndString()`. That way the keyword and the joining "and"s only appear when there is something to join. I still need to check that `where_builder` already holds what `where` used to contribute, and whether `AddAnd` ignores empty pieces, for example a relation clause with a single table. The field prefixes are applied after the whole statement is built, so they should still reach the new clause.

A test should clear a rule's division expression and save it, which also relies on `SaveAsOld` returning the update result. It should then run "基本工资标准" for March and expect three employees at 9000 each. Inserting an overlapping parameter instance should then make both that rule and "应发工资" fail with a `TimeOverlapException` inside the thrown exception.